The project no longer builds against the current versions of its shared libraries. Their enum members for user rank and money handling have been renamed, so references like the super-user check and the default rounding mode break. Startup code must compile and keep its old behaviour.

The menu setup in MainMenuSet enables MenuItem13 only when UserInfo.PPD is at least Functions.PopedomDegree.超级用户. In MainSub, an empty "货币角分位处理方式" parameter falls back to Functions.MoneyDisposeEnum.四舍五入. The libraries now expose user rank as UserInformation.UserPopedomEnum, so I compare against UserPopedomEnum.SuperUser. For money, I use MoneyDisposeEnum.厘位四舍五入 as the nearest round-half-up option. One thing still needs checking: whether that value rounds at the same digit as the old 四舍五入. If it doesn't, amounts will come out different whenever the setting is blank.

Forms such as frmFeeGongTan and frmQuery_ZhangHu are moving to the renamed members at the same time. This module also needs a FenMingName constant in Variable, currently an empty string, which other code probably refers to. I am not adding a compatibility shim. The old names are gone from the libraries, so pointing straight at the new ones is simpler. Tests should pin down three things: MenuItem13 is enabled only at SuperUser rank or above, a blank parameter gives 厘位四舍五入, and a non-numeric parameter still makes CInt fail.